The report step's view-model code in the SmileDesign internal steps carries imports it no longer needs, while related report code is being tidied and extended with a single-tooth inspector report type. The file should import only what it actually uses, so it stays clean and builds without stale dependencies.

This file currently imports DentalConfig.Reporting.Printing and DentalServices.VisualizationServices.Adapters alongside the config, data, report view-model and view namespaces it really relies on. As far as I can tell, nothing left in it uses either namespace, probably since printing and visualization moved to other parts of the partial class. Before I drop them I still need to search the file's body for any type from them. I'm removing the imports rather than leaving them, because the sibling file of the same view model is losing its unused usings in the same pass. There, the duplicate UpdateSelectedPreviewsAsync is being turned off so only the copy in ReportPageViewModel.4.cs is built.

The Page alias to Views.Report.Page stays as it is, and dropping namespaces can only reduce name clashes, not add them. Nothing changes in behaviour. The check is that the project compiles with no unresolved types and that report previews still refresh and render as before.